In the match leaderboard, the player's own row can show a time one hundredth lower than the result screen. For example, a run saved as 256.03 can appear as 256.02. The player's own time should match the recorded time exactly, to the hundredth.

The self row in TabMatch builds recordSelf.matchTime by taking the stored record from EntityAwardRank.GetUserRecode, rounding it to two decimals, multiplying by 100 and casting to int. The cast truncates. A value like 256.03 is not exact in binary, so after the multiply it can fall just under 25603, and the cast drops it to 25602. I want to keep the existing two-decimal rounding and wrap the product in a second Math.Round before the cast. An integer cast on a rounded double is exact. I prefer that to adding a small epsilon, which would be a magic number.

In the same class, the branch that hides btnStart and btnNew and clears rowSelf leaves btnAward and labelTip visible. I'll hide those as well so the self area is fully reset.

The test should store 256.03f as the user's record and upload it. It should then open the match tab and wait for the provider's response. Finally it should assert that the time cell of the self row contains Utils.ConvertTime2String(256.03f).